The default-role screen, where a new player picks a sex and nickname before entering the game, calls the loading spinner and the guide with literal arguments: `Waiting.Show(null, true)`, `Waiting.Hide(null)` and `ShowGuide("Default_Disguise1", null)`. The `null` and `true` values carry no meaning for a reader, and they repeat at every call site. I want these calls written the way the rest of the lobby code writes them, with only the arguments that matter. The screen's behaviour must not change: the same spinner timing, the same guide and the same reports.

This view shows the "Default_Disguise1" guide after filling the toggles and the nickname field. When a sex change, a nickname change or a take-default-role request returns zero, it calls `Waiting.Show(null, true)`. The matching reply handlers, `OnModifySex`, `OnModifyNickName` and `OnTakeDefaultRole`, call `Waiting.Hide(null)`. Every one of these calls spells out a `null` and, for the show calls, a `true` that nobody reading the code needs to think about. The positional form hides what those values mean, and it makes a later change to those parameters harder to make in one place.

My plan is to drop the trailing arguments and rely on the parameters' defaults. That only keeps behaviour the same if `Waiting.Show`'s defaults really are `null` and `true`, `Waiting.Hide`'s default is `null`, and `GuideManager.ShowGuide`'s second parameter defaults to `null`. I still need to open those signatures and confirm this. If any default differs, I should use named arguments for that call instead of guessing.

The spinner flow must come out exactly as it is now. `OnModifyNickName` hides the spinner first, then sends the take-default-role request. On a zero result it shows the spinner again and returns at once, so the spinner stays up until `OnTakeDefaultRole` hides it. On a non-zero result it shows the hint and the player has to click again. The sex buttons show the spinner only on zero and leave hiding it to `OnModifySex`. None of these conditions or their order changes; only the argument lists get shorter. The guide call also keeps its place after the fields are filled, as its comment requires.

Other screens and the new lobby start-up code probably call `Waiting` and `ShowGuide` as well. They should use the same short form, so a search for `Waiting.Show(null` and `ShowGuide(` across the project is worth doing. No test drives this view directly. The checks that matter are that the project still compiles against the current signatures, and that in the create-role flow the spinner appears after each accepted request and disappears on each reply. A failed nickname check should leave no spinner behind.